The save-data parsing code names its split arrays with single letters like `v`, `s` and `l`. When reading `Load` and `Parse` methods it is hard to see that these hold pipe- or ampersand-delimited fields. Rename them to descriptive names, with no change in behaviour, so the serialization code is easier to read and maintain.

In `PBattleZoneManager.Load`, the stored string is split on '|' into an array called `v`. The method checks for exactly five entries, reads the play flag, activity, Facebook count and battle time, then splits the fifth entry on ';' into statuses. The name `v` says nothing about what the array holds. The same habit shows up in the sibling managers and status parsers, so I am renaming the arrays there too. Positional pieces become `fields`, key:value splits become `pair` or `parts`, and CSV rows become `cols`.

I could extract a shared parsing helper instead, but that would change structure and error behaviour. For example, PLabStatus guards its length while PBattleZoneStatus doesn't. So I'm keeping this a pure rename. The `5 == fields.Length` guard, the empty-fifth-entry check and the indices all stay the same. The loop variable `s` in Load already reads fine, so it stays. No new tests are needed. Existing save strings should still load identically, including a malformed string that fails the length check and leaves `m_listStatus` empty.